In the color samples grid, the Tolerance value can be something other than a plain string, for example empty, DBNull or a number. When that happens, loading a sample's tolerance or editing the tolerance cell crashes with an invalid cast. Both should handle such values without crashing. Separately, clicking a column header in the samples grid should select the column instead of sorting it.

Right now the code casts straight to string in two places: when it reads the selected row's "Tolerance" column before calling ColorMatch.ParseModelColorTolerance, and when it handles the cell-change case for column index 4. A direct (string) cast throws InvalidCastException if the value is DBNull, or a numeric type such as one set by a bound data source or a freshly added row. Convert.ToString handles all of these. It returns an empty string for DBNull and null, and the text form for numbers. ParseModelColorTolerance then decides whether the value is valid, and it already returns a bool that both callers check. I prefer this over adding explicit null and DBNull checks at each call site because it keeps one path and leaves validation to the parser. I still need to confirm that the parser returns false on an empty string and does not throw.

I am also changing dgSamples' HeaderClickAction from SortMulti to Select, so a header click selects the column. Re-sorting the rows under the selection logic is probably unwanted. A test should cover loading a row whose Tolerance is DBNull and one where it is numeric, check that neither throws, and check that ModelColorTol changes only when parsing succeeds.